The chart layer consistency check and repair in the chart code crash when a route point shape is not attached to a route. This happens when a route is deleted while its waypoint details are open, or when a stray point lands on the ActiveRoute layer. Instead of reporting and fixing the problem, the check dies with a null reference. The checker and the repair pass should both tolerate such orphaned or malformed shapes. They should report them through their normal error codes, and the repair should remove them, so diagnostics keep working in exactly the broken states they exist for.

The checker walks the ActiveRoute and EditRoute layers. For every RoutePointShape it reads pointShape.RouteShape.ID to compare against the current or edited route. A point whose RouteShape is null, such as one built with a null route or left behind after its route was deleted, throws at that point. The repair pass has the same problem in two places. It hard-casts every child of a route shape to RoutePointShape, and it looks up removePointShape.RouteShape in validRouteShapes, which fails on a null key. The user-object comparison branch also runs whenever uoShape exists, even if uo is null, and it probably dereferences uo further down.

The point of a consistency tool is to survive inconsistency, so I want null-tolerant guards rather than fixing only the callers that create orphans. In the layer scans, a null RouteShape simply skips the route-ID mismatch error. The test expects E218 to come up for such a point, and I still need to confirm that the surrounding checks produce it. In the repair, a route shape containing a child that isn't a RoutePointShape is treated like one with a missing point, so the whole route shape is removed. A point with no RouteShape is treated as not belonging to a valid route, so it is removed and E304 is logged. Using `as` instead of a hard cast keeps this uniform. The user-object branch only compares positions when uo is non-null.

Tests should add an orphan RoutePointShape to the ActiveRoute layer while a route is being followed. The check should report E218, the repair should report E304, and neither should report E999, which is probably the catch-all for exceptions. Separately, deleting a route while its waypoint details dialog is open should leave the UI answerable without crashing.